FindByRegex ignores its hostId argument when it walks the directory's host map. Asking for services on one host can return matches registered under other hosts, such as the local node or a child node. Results should stay limited to the requested host whenever a hostId is given, and an empty hostId should still search every host.

Today the lookup gets the host map for fullHostId and checks two places. The first is the entry keyed by cm.LocalNodeId. The second is every other key in hostMap. Neither check compares the key against the hostId the caller passed, so a regex search for one host also returns matches held under other hosts. A search for the local node therefore also finds a child node's registered services. The fix is to add a guard to both branches: each host key is accepted only when hostId is null or empty, or when it equals that key. I prefer this to returning early on hostId because the empty case must keep the search-everything behaviour, and the two branches can share the same test.

The test should register services for a child host through the agent's Register call. It should then assert that FindByRegex finds them for that host, that a search under cm.LocalNodeId does not, and that an empty hostId still does. It should also check that replaceAll adds and removes entries as expected. This ties in with the Register change that builds the list of services to remove as a new ArgMap, so the caller's map is no longer cleared.